Several parts of the form's event handling and formula evaluation misbehave. Clicking one of the row buttons whose IDs begin with "CALLAZA_BR" never opens the CALLAZA_FZDDPH detail form, because the check can never match. Formulas that use the ItemINZ placeholder come out garbled, and when a row ID has a "Z" anywhere other than its end, the paired Z row is not found. Substituted Z values also carry a stray "1" at the end, so results are wrong. The buttons should open the detail form for the right row, and formulas should receive exactly the intended values.

In the item-event branch, the handler checks whether `pVal.ItemUID.Substring(0, 6)` equals "CALLAZA_BR". That literal is ten characters long, and a six-character slice can never equal it, so the branch that sets `callaza_i_sRiadok` and calls `CALLAZA_m_CreateForm("CALLAZA_FZDDPH", ...)` is dead. Every such click drops into the else path. I'll use `StartsWith("CALLAZA_BR")` instead, which needs no length reasoning at all. The outer `Length >= 6` guard can stay so the else path behaves as before. I'll just trim its comment, since it no longer protects a Substring. The row part is currently cut from index 5, which belongs to neither prefix length. I'll take it from index 9 with length `Length - 9`. Any ID that passes `StartsWith` is at least ten characters, so that cannot throw. I still need to check that the remainder it yields, starting at the prefix's last character, is the form the detail form expects in `callaza_i_sRiadok`.

In the formula builder, the placeholders share prefixes. The existing comments already say the longer one must be replaced first: ItemINZold before ItemINold, and ItemINold before ItemIN. But ItemIN is currently replaced before the `IndexOf("ItemINZ")` check. So every "ItemINZ" has already become a number followed by "Z", and the ItemINZ replacement never finds anything. The fix is ordering: run the ItemINZ block first and the plain ItemIN replacement after it. I'm not renaming the placeholders, because they come from stored formulas.

The paired Z row is found by appending "Z" unless `IndexOf("Z") == -1` is false. That means an ID with a Z anywhere, say in the middle, is treated as already being the Z row. The lookup then hits the wrong key, or none, in both `callaza_i_dtValuesItemsOld.Select` and `CALLAZA_p_Items`. The intended rule is "ends with Z", so both places should use `EndsWith("Z")`, and the comment should say so. I considered pulling the suffix logic into a helper, but it is only two places and a small change is easier to review.

In the Subst loop, the Z substitution appends "1" to the numeric text. The comment describes this as if it were intended, but it makes every Subst...Z term a different number. I'll insert the value unchanged and rewrite the comment to match. That block already runs before the plain Subst replacement, so its ordering is fine.

There are some edge cases. An ID ending in Z now maps to itself, and one with an inner Z now gets a suffix. `CALLAZA_p_Items` indexing and `Select(...)[0]` will still throw if the Z row is missing, which is no different from before. The ItemOUT handling probably has the same ordering concerns, and it needs a look to confirm it is already correct.

Tests should cover several things. Clicking a "CALLAZA_BR..." item should open the detail form with the expected row suffix, and a short non-matching ID should still take the else path. A formula containing ItemINZ, ItemINZold, ItemINold and ItemIN together should resolve each to the right value with no leftover letters. An ID with an inner Z should use the Z-suffixed pair. Finally, a SubstNZ term should equal the Z row's value exactly, with no trailing digit.